Several small problems in the web service code need fixing. The helpers that read the default file name and the mime type table open a reader and never close it, so file handles can pile up on the station. When the daylight-savings setting is applied, a restart requested earlier in the same settings update can be lost. Starting a software autoupdate should always require a session, whether or not the web app demands initial authorization. The station should restart when any change needs it, and should not hold files open.

In GetTheDefaultFileName and the mime type lookup, objReader is a StreamReader declared without an initial value and opened inside a try. The catch only logs, and nothing closes the reader on either path. I want a finally block that closes it. To do that the variable has to be set to null first, both so the compiler accepts its use in finally and so I can skip Close when opening the file threw before anything was assigned. I keep a finally rather than rewriting the methods with a using block, so the existing try/catch logging stays the same.

In the settings handler, needsStationRestart is assigned straight from Utils.SetDaylightSavingsSetting. If an earlier setting in the same request already set it to true, which is probably how the flag is used, a false result here clears that request and the reboot never happens. I change it so the call can only set the flag to true and never back to false. The log message stays inside the same condition. A test should apply a change that needs a restart together with an unchanged daylight-savings value and check that the restart is still requested.

StartSoftwareAutoupdate currently returns ErrorCode_InvalidSession only when ChStatSettings.Current.InitialAuthorizationRequiredOnWebApp is set and sessionId is null. I drop the settings condition, so a null session is rejected in every configuration. Callers that start the update without a session will now get that error code, so I still need to check which callers pass a session and confirm they all do. A test should cover a null sessionId with the setting both on and off.